The memory screen's code is hard to read because its variable names contradict their units. The values named as megabytes actually hold raw byte counts from the system's memory info. The real megabyte values get vague names with a trailing "1". Anyone reading or editing the total/available text or the two progress bars can easily divide by 1024 the wrong number of times. I want the names to say what they hold: bytes where they are bytes, megabytes where they are megabytes. What the user sees must not change at all: the same text, the same rounding and the same progress values.

Right now the fragment reads memInfo.AvailMem and memInfo.TotalMem into doubles called availableMegs and totalMegs. Those fields are byte counts, which is why every later use divides by 1024 twice for MB and three times for GB. The code then builds availMem1 and totalMem1 by dividing by 1024 twice, so those are the actual megabyte figures. They drive mProgress1 and the mProgress2 ratio. The names are backwards: the "Megs" variables hold bytes, and the megabyte variables have meaningless names.

I'll rename the raw values to availableBytes and totalBytes. That frees the names availableMegs and totalMegs for the values that really are megabytes, replacing availMem1 and totalMem1. Every expression keeps exactly the same arithmetic. Only the identifiers change, so the text views, the Math.Round calls, the Convert.ToDecimal GB conversion and both progress computations behave as before. I could have kept the old raw names and just renamed the derived ones, for example to availMb. But that would leave "Megs" meaning bytes, which is the main trap. Reusing availableMegs and totalMegs for the derived values needs care so that no reference to the old byte meaning survives. I'll check each use, because a missed one would compile and quietly change a value by a factor of 1024².

The existing comments need no rewording. They describe bytes over 1024² giving MB, the integer-division note on mProgress1, and the 1500-of-3814.7 example, and they stay accurate because the expressions are unchanged. The same kind of naming cleanup is worth doing in the sibling fragments, for example a single-letter battery percentage variable and the misspelled "gms" signal fields. A test should confirm that nothing observable moved. A total of 4,000,000,000 bytes should still render as 3814.7 MB (3.73 GB), and 1500 MB available out of 3814.7 should still give mProgress2 a value of 39.